Reading `Length` on the GCStreamOnXStream wrapper moves the stream position to the end as a side effect. Any caller that checks the length mid-read or mid-write then continues from the wrong place. `Length` should report the size and leave the current position unchanged.

Today `Length` is just `Seek(0L, SeekOrigin.End)`. That returns the right value but leaves the underlying stream at the end. The doc comment even states this. The fix I want keeps computing the length through `Seek`, but first saves `Position` and writes it back afterwards, so the getter has no visible effect. Caching the length separately would drift from the wrapped stream, so I'd rather keep asking the stream itself.

The catch is `SetLength`. Its growing branch computes `count` from `this.Length` and then writes the zero bytes. It has probably relied on that getter to have already moved the position to the end. Once the getter restores the position, that write would land wherever the caller was. So `SetLength` needs an explicit seek to the end after computing `count` and before appending. Its comment says it restores the position afterwards, and I should check that still holds after the extra seek.

Tests should set `Position` to the middle of the stream, read `Length`, and assert that `Position` is unchanged. They should also grow the stream from a mid-stream position and check that the zeros land at the end, the new length is correct, and the position comes back as the comment promises.